When the list version handler writes a version entry, it can use the wrong change log. It takes the first change log whose own ActiveVersion is 1, even when that log belongs to a different triggered action than the one with ActiveVersion 1. The entry should use the change log of the first triggered action whose ActiveVersion is 1.

Right now the handler first checks that some triggered action has ActiveVersion 1. It then projects the triggered actions, in order, to their ChangeLog until it finds the first change log whose ActiveVersion is 1. That is a different condition from the gate, so the log it picks may belong to an unrelated action, or no log may match at all. In that case ArgumentNotNull throws and the catch below swallows it. The code's own comment already admits this mismatch. I want the selection to use the same predicate as the gate, so I'll take the first triggered action with ActiveVersion 1 and use its ChangeLog.

Because Any has already confirmed such an action exists, using First cannot throw here. The guard still covers that action having a null ChangeLog, and the catch still handles that case. I'll update the comment to match. A test should give two actions: one with ActiveVersion 1 whose change log has a different ActiveVersion, and one without ActiveVersion 1 whose log has ActiveVersion 1. It should then assert that the written value comes from the first action's log.